In the non-forwarded documents list, the totals row is misaligned: the taxable-amount total and the grand total appear one column to the left of the document columns they summarize. Each total should appear directly under its matching column so users can read the figures correctly.

The totals grid, grigliaTotali, currently places labelTotaleImponibile in column 8 and labelTotaleTotale in column 9. These labels are bound to TotaleImponibile and TotaleTotale. In the document list above, the imponibile and total columns probably now sit at indices 9 and 10, probably because an extra column appeared earlier in the row layout. As a result, each total falls one column short. The simplest fix is to move both labels one column to the right, to 9 and 10. I'm choosing that over rebuilding the totals row, because the rest of the layout looks intact.

I still need to check a few things. First, the column definitions of grigliaTotali must include index 10; if they only go up to 9, the grid has to gain a column too. Second, labelTotaleDocumenti is not moving, and I should confirm it still lines up with its own column. The check for this fix is visual: each total should sit directly beneath its column header at the usual widths.